Paper-derived article handling relies on the implicit zero value of the article-mode enum instead of naming the paper mode. Readers can't tell that "the default mode" means a paper article, and if the enum's ordering or default ever changes, paper articles would silently lose their media-code extraction, read-only media/date display, and merged-image export. The paper-article checks should name the paper mode explicitly, so the intent is clear and the behaviour stays tied to that mode.

Today several places decide whether an article is paper-derived by comparing `nArticleMode` against `default(ArticleMode)` together with `ArticleMode.CropPaperArticle`. This covers taking the media code from characters 8 to 11 of the serial, leaving parent data unchanged when edits are saved, and hiding and disabling the media combo while showing the date as read-only text. The media-code lookup by media name in another file, and the early exit in `FennevelArticle` that merges only default-mode articles, use the same comparison. Each of these silently assumes the enum's zero value is the paper mode. That assumption is invisible at the call sites, and it breaks if anyone reorders the enum.

I'll compare against `ArticleMode.PaperArticle` directly. I'm not adding a helper such as an `IsPaperDerived` extension. The checks are already written inline in the same shape everywhere, and swapping the operand keeps each condition readable and the change small. Behaviour stays the same only if `PaperArticle` really is the zero value today, so I need to confirm that against the enum definition before relying on it. The comment in `FennevelArticle` still talks about "the default mode". It probably deserves a wording update to say paper articles.

Every occurrence needs to change together. If I miss one, paper articles get treated differently from one screen to the next, so I should search the project for any other `default(ArticleMode)` comparisons. A test should check several things for a `PaperArticle` and a `CropPaperArticle` article: the media code comes from `Substring(8, 4)` of the serial, the media controls are hidden, and the merge export runs only for `PaperArticle`. The same test should check that other modes still take the non-paper branches.